In CharStats, the switch that applies attack-point modifiers casts `points` to float before each call to SetDamagesBase, SetDamagesFire, SetDamagesIce, SetDamagesLightning and SetDamagesAcid. The casts add noise to a simple mapping. Tidy these calls so the mapping is easier to read, with behaviour unchanged.

The switch on ModifierType sends each ATTACK_POINTS_* case (base, fire, ice, lightning, acid) to the matching SetDamages* setter and wraps `points` in a `(float)` cast each time. The same cast repeated five times makes the block harder to scan and hints at a conversion that may not be needed. I plan to drop the casts and pass `points` directly, leaving the case-to-setter mapping as it is.

This only keeps behaviour if it still compiles and calls the same setters. I haven't confirmed the declared type of `points`, so I need to check it. If it is already float, the cast does nothing. If it is an int or another type that converts to float implicitly, C# still converts it. If it is a double, the call won't compile, unless a setter overload takes double, in which case a different method gets called. I also need to check whether any SetDamages* method has more than one overload. A quick test should apply each of these modifier types and assert that the damage values are the same as before.